Decimal amounts in the imported XML and table data parse correctly only when the machine uses a culture with a comma decimal separator, such as Polish. On other locales values turn into 0 or null, or come out wrong. Parsing should give the same result on any system culture.

Right now TotalNetAmountField and TotalDiscountedNetAmountField swap '.' for ',' and then call decimal.TryParse with the current thread culture. That only works where comma is the decimal separator. On an en-US machine, "12,50" either fails or has its comma taken as a thousands separator, so the getter returns 0 or a wrong value with no error. The same pattern appears in the Carrefour, Faktura, Baselinker, CeneoOffers and tax-rate code, so I'll fix them all the same way. I'll turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so both "12.50" and "12,50" give 12.50 whatever the host culture is.

One edge case: a value that really has a thousands separator, such as "1,234.56", now becomes "1.234.56" and fails to parse. That was already broken before, so nothing gets worse. The setters still call value.ToString() with the current culture, which probably needs a look later. Tests should run under both pl-PL and en-US and check that dot, comma, null and garbage inputs give the same results.